Flames keep burning a limb after that limb's ragdoll has gone away, for example when a preview ragdoll in the character menu is replaced. They should stop. Flame damage per tick also feels too strong and should be toned down, so that burning wears a character down more gradually.

FlameParticle keeps a list of fixtures it is burning. Every BURN_INTERVAL it drops the ones whose body has drifted more than 0.3 from the flame. It then calls TakeHitNoBlood on each fixture's Ragdoll, taken from the fixture's UserData. That distance check is the only pruning. If a ragdoll is deleted or replaced while one of its fixtures is still listed, the flame keeps dealing damage through a stale ragdoll, and it may still credit the owner. The fixture's body may well not have moved, so the distance test never removes it.

I'll add a test to the same RemoveAll: drop any fixture whose ragdoll's Limbs no longer contains f.Body. This uses the ragdoll's own record of its bodies, so I don't need to track deletion inside the flame. I'll also lower BURN from 0.0015 to 0.001. A test should show that a flame on a ragdoll lowers its Health. It should also check whether the ragdoll bleeds, which probably needs a look at how the project's tests observe blood.